The social event handlers override two base-class methods whose names are unreadable hash-like strings. That makes it hard to tell which member returns the event code and which parses the incoming Photon event. Give them descriptive names across the base class and every handler, with behaviour unchanged.

PhotonEventHandlerBase<T> declares two abstract members with unclear names. One returns a SocialEventCode, and HandledEventCode casts its result to a byte. The other takes EventData and is called from ReceiveEvent. ClanInviteCancelledHandler overrides both. Its parse override reads the invite name from parameter 31, updates the cache and publishes the result. Its event-code override returns ClanInviteCancelled. I'm renaming the pair to GetEventCode and ParseData, which describes what they already do. I'm only renaming, not restructuring: the signatures, the protected and public access levels, and the bodies stay as they are.

Because both members are abstract overrides, the rename has to land in the base class and in every subclass at the same time, or the build breaks. FriendInviteReceivedHandler is one of those subclasses. The other handlers probably also need edits, so I'll search for every override and caller of the old names. No test should need new behaviour. A build plus a check that ReceiveEvent still dispatches to ParseData, and that HandledEventCode returns the ClanInviteCancelled byte for this handler, is enough.